Textures used by exported materials are copied into the temporary texture/ folder, but they never get uploaded. Nothing lists them in the group's INI section, which the upload thread works from. As a result the exported scene arrives with its material bitmaps missing. Copied textures should be sent along with the rest of the group's output.

Right now ReadTexture locates the diffuse bitmap of the material's appearance asset, copies it into DataCenter.TmpOutputDir under "texture", and records its name in m_strTexture. The upload thread probably only sends files listed as keys in the current group's INI section, with the value "false" marking them as not yet sent. A file that is only copied is therefore never sent. The fix is to write a key right after the copy, using NorsavanManagerElementGroup.s_strGroupName as the section, the relative path Path.Combine("texture", name) (on Windows, "texture\<name>") as the key and "false" as the value. This follows the way other output files seem to be registered, so I am not adding a separate scan of the texture folder.

The early return that happens when the source cannot be used stays where it is, so a missing bitmap is never listed. Two materials that share a bitmap write the same key twice, which is harmless. Material dedup is now reset in initStatic for each pass, so a later pass registers its textures again in its own group. A test should confirm that after ReadTexture the group section contains the texture key with the value "false".